The loop endpoints StartLoop and EndLoop only accept request bodies whose member names match the C# property casing, such as Recognized or AccessAllow. Clients sending ordinary camelCase JSON get default, empty values. Both endpoints should accept the usual web-style camelCase payloads.

Right now StartLoop and EndLoop take the body as an object and re-deserialize data.ToString() into FaceModel or AnalyzeResultModel with JsonSerializer's default options. Those defaults match names case-sensitively and apply no naming policy. A camelCase body like { "recognized": true, "name": ... } therefore binds nothing, and the SignalR clients receive a FaceModel or AnalyzeResultModel full of defaults. The existing test works around this by posting with a bare JsonSerializerOptions so the names go out PascalCase, and its comment says as much.

I'll pass JsonSerializerOptions.Web to both Deserialize calls. It is the built-in web preset, with camelCase naming and case-insensitive matching, and it lines up with what PostAsJsonAsync sends by default. Rewriting the action signatures to bind the typed models directly would also work, but it touches more than this fix needs. Because matching is case-insensitive, PascalCase callers keep working. The test should post camelCase anonymous objects with no options, drop the workaround comment, and confirm the listener receives the values.